The member picker only really works for handover take-over and handover transfer, plus medal awarding. When it is opened for dispatching, transferring or circulating questions, inviting members to a question, or transferring a business item, it does not load the branch and member lists. Confirming also runs its own handover-style submission. Those operations cannot pick people. The picker should load branches and members for every real operation type, and for these other operations hand the chosen people back to the window that opened it, which submits the request.

In `Self_Loaded`, the switch on `OperateType` only has cases for particular operation types. Any other type matches no case, so `LoadCities` never runs and the retry timer never starts. Later, when a branch is matched by name, the background task that fills in its members is gated on `QTakeOver || QHandOver`, so other types get no members either. The confirm handler always validates, shows the "您确定要执行该操作?" box and then runs the control's own submission. That submission fits handover and medal awarding, not question, invite or business requests.

I'll add a `default` case that calls `LoadCities` with the same fallback the existing branch uses: show the loading control and poll every 100 ms. Questions, members and business items can go to any branch. I'll widen the member-loading gate to every type except `unknow`.

For submission, I'll raise an event that carries the selected contacts and `IsSelectedDepartment()`. The control doesn't hold the question list, question ids or business record, but `YwSelectMemberWindow` does, so it builds the request there. The event path only applies when someone subscribes and the type is not QHandOver, QTakeOver or AwardMedal. Those three keep the confirm box and their own submission. An unsubscribed picker also behaves as before. The window exposes `Operate_Type` over the control's `OperateType`, so existing callers that used `op_type` need updating. The handover callback signature also gains an `iscircle` parameter.

Tests should check four things. For a dispatch or invite type, confirming raises the event once with the selected contacts and the department flag, and shows no message box. Handover types still show the prompt and submit themselves. A default type triggers `LoadCities` and retries while it returns false. `unknow` does not start the member-loading task.